The key designer form in the admin tool expects to be opened through its keyboard setup, which supplies the configurator and the scheduling helper. When it is opened on its own, without a keyboard context, loading a key record or changing the key's function throws a null reference exception, and so does pressing Save or Save All. We want the designer usable in that mode as a plain function editor. The design and scheduling tabs should stay hidden, the function and its parameters should still be editable, and saving should close the form with the usual result. Other screens need to reuse it this way.

Today the record-loading code dereferences `configurator` unconditionally. It reads `TranslationsTableName` to decide whether to fetch a translations table, `SetGraphicalAttributes` to show `tabDesign` and fill the colours, and `SchedulingTableName` to decide on `tabScheduling`. `FunctionChanged` calls `configurator.KeyParameters.Find(...)`, and both save handlers call `SchedulingHelper.CheckSchedulings()`. All of these objects are probably set up in `InitializeForm`. A form created and shown without that call therefore crashes at the first of these reads.

I don't want a dummy configurator, and I don't want to force every caller through `InitializeForm`. Each caller would have to invent empty table names and key parameters. The form's meaning of "no keyboard" would then hang on what those defaults happen to be. Null-conditional access at each use expresses the mode directly. A missing configurator means no translation table, so the code falls back to `key_text`. It means no graphical attributes, so `tabDesign` is hidden. `string.IsNullOrEmpty` on a null `SchedulingTableName` gives no scheduling tab. I'll pull the graphics flag into a local, so that visibility and the colour block agree, and add a short comment explaining the keyboard-less case.

The save handlers need care. `SchedulingHelper?.CheckSchedulings() != false` is true when the helper is null and when the check passes. It is false only when the check fails, so the existing behaviour is kept and a missing helper no longer blocks saving. In `FunctionChanged`, `currentKeyData` becomes null when there is no configurator. The rest of that method, and anything else reading `currentKeyData`, still needs a look to confirm it already handles null. The same method also handles the case where no key parameters match. Note that `configurator?.KeyParameters.Find` still assumes `KeyParameters` itself is non-null when a configurator exists, which matches the current assumption. Other places in the form that touch `configurator` or `SchedulingHelper` outside these paths should be searched too.

Tests should open the form without calling `InitializeForm` and load a record with and without child tables. Loading should not throw. `tabDesign` and `tabScheduling` should be hidden, and the button text should equal `key_text`. Changing the function should not throw and should leave `currentKeyData` null. Clicking Save should give `DialogResult.Yes` and Save All should give `DialogResult.OK`. With a configurator present, a failing scheduling check should still block both buttons.